When a contract list is sorted by contract number, the order follows the internal record order instead of the contract numbers users see. Sorting on "contractNo", ascending or descending, should order rows by the actual contract number so the list reads as expected.

The sort switch maps the lower-cased `query.SortField` to an ordering. For "contractno" it currently orders by `x.Id`, the key, not by `x.ContractNo`. Ids and contract numbers often run in the same order, which probably hid the bug. They diverge whenever numbers are assigned out of sequence or edited, and then the user-facing order looks wrong. The other cases ("customername", "startdate", "enddate") already order by the field their name points to, so the fix is to make this branch order by `ContractNo` in both the descending and ascending arms.

If `ContractNo` is a string, the order will be lexical ("C10" before "C9"). That is what sorting on that column means, so I won't add numeric parsing. A test should seed contracts whose Id order differs from their ContractNo order, then check that both directions follow ContractNo.